Nothing checks what the task window does when its "to take" tab is chosen. I want a test that opens the task window and switches to that tab. With the shipped task list (6.1), which has no task to accept, the window should show its empty-list notice and turn the current tab's toggle off. Without this, a tab regression goes unnoticed.

The existing tests in this file enter the world with Client.EnterWorld, tap through the UI and stop the server in a finally block. None of them covers the task window's tab switch. The shipped data (6.1) has no task to accept, so choosing "function/cantake" should bring up the "left/none" notice. The toggle for "function/cur" should read "off" from DumpState. I follow the same pattern as the sibling tests that check a tab's own panel and the other tab's toggle state.

The view opens from the main view's task button. I use TapShown for the tab because the window has to finish opening before the tap. The "none" element may turn on a frame or more later, so I wait with Client.Frames before asserting. The test then closes the window through btn_close, and the finally block always stops the server. The test should pin down two things: the empty notice is visible, and the other tab is off.